The install-result constant for "the updater must exit because it is updating the core QuaviFen system" is misspelled INTALL_TERMINATE. This makes it awkward to find and easy to mistype. It should be spelled correctly wherever it is defined and used. Nearby redundant ToString calls and similar clutter should also be tidied, with no change in behaviour.

The OnlineUpdate class declares the public constant INTALL_TERMINATE = 4. The install routine returns it after it tells the user that QuaviFen Pro must exit and starts the setup process. A caller switches on that result and calls Application.Exit for that case. The name is only a typo. The value 4 stays as it is, so nothing changes at runtime. Because the constant is public, renaming it breaks every reference. I have to update the switch case in the caller along with the return in the install method, and search the project for any other uses. A clean build is the real check here.

While I'm in this area, I'm dropping a redundant ToString on updateTok[0], which is already a string, before Convert.ToInt32. Related cleanups in other files follow the same idea: drop ToString on TextBox.Text, simplify the "== \"Y\" ? true : false" ternary, and remove a stray double semicolon. All of these keep the same semantics. Null handling is unchanged because the registry null dereference is still caught.